Printing "Pairings by Player" with name ranges set goes through a print preview, and no test shows that the preview actually displays pages or that Print from it prints each name range's list on a page of its own. Without such a test, a blank preview or ranges running together on one page could slip through unnoticed. That coverage is needed.

The PrintTests case with name ranges set covers the menus around them but never opens Print > Pairings by Player (mnupPBP) and confirms through fWR.Button1 what comes out. That path opens a PrintPreviewDialog, which blocks the test unless something answers it. PodTests already answers one inline with a timer that clicks the dialog's private PrintButton and CloseButton. Rather than copy that timer, I'll lift it into a shared PodTests.Previewed helper and call it from both tests. The helper will also draw the PrintPreviewControl to a bitmap before clicking Print. That way a test can check that the preview showed a page, meaning white somewhere, instead of a grey, empty control.

In the new step I'll run Previewed around Button1 and check that the bitmap's middle column contains a white pixel. Then I'll use SeatingTests.PrintedSince from the new start time. It should find ", A - D " and a form feed directly followed by AppShortName. pdftotext ends each page with a form feed, so the second range's heading starting right after one shows that each range begins a new page.